Replacing a node in a container currently accepts a replacement that already belongs to another container. The node is silently taken over and the old container keeps a stale entry. Replace should reject already-parented nodes the way Append does, but still allow replacing a node with itself.

Right now the replace method checks that the node to be replaced is contained here, throwing ArgumentOutOfRangeException with NodeNotContained otherwise. After that it just sets node.Parent to null, sets replacement.Parent to this, and writes the replacement into _values. It never looks at replacement.Parent. If the replacement lives in another container, that container still lists it while its Parent now points here, and the tree becomes inconsistent. The existing comment even admits this differs from Append. I'll add the same guard Append uses: throw InvalidOperationException with NodeAlreadyParented when replacement.Parent is non-null. The check must run before any mutation so a failed call leaves both nodes untouched.

There is one edge case. Replacing a node with itself means the replacement's Parent is this container, and that should stay a harmless no-op, so I exempt the case where the replacement is reference-equal to node. A replacement already parented in this same container but at a different index still throws. I will rewrite the comment to match. Tests should cover three things: a foreign-parented replacement throws and leaves both containers unchanged, a self-replacement succeeds, and a detached replacement works as before.